The request handler that takes spawn and remove packets names its request identifier `id32`. The name suggests a 32-bit integer, not a 32-character string, and it misleads readers. Rename it so the code says what the value is, with no change in behaviour.

Right now the handler reads a string from the packet and calls it `id32`. It rejects the request unless the length is exactly 32. It also records sender plus ":" plus that string in `handled`, so a repeat of the same id from the same sender is dropped. Reading `id32` next to `count`, which is an int, makes it look numeric. What it really is is a per-request identifier used for deduplication. I'll call it `requestId`. I won't fold the 32 into the name, because the length check beside it already states that.

Every use is local: the read, the length check, and the key passed to `handled.Add`. So renaming it everywhere is all that has to change here, and the 32 limit, the packet-size and `handled.Count` caps, and the action and count checks all stay as they are. In the related ZDO-reading code, `byteBox` gets the same kind of tidy-up and becomes `bytes`. A test should confirm that a 32-character id is still accepted once per sender and refused the second time.